The buddy battle loading view never frees the render texture it creates for the role camera, so each opening probably leaks GPU memory. Also, in one branch of the role-speech logic the enemy role says nothing. It should show a random line that disappears after about one and a half seconds, as the arena view does.

Init builds tempRT, sets its filter mode, and assigns it to RoleCamera.targetTexture and RoleTex.mainTexture. It keeps no reference, so OnDestroy cannot free it. OnDestroy only calls base.OnDestroy and removes the two BattleSceneManager event handlers. I keep the texture in a roleRT field and call RenderTexture.ReleaseTemporary on it in OnDestroy, guarded by a null check, then set the field to null. That pairing assumes tempRT comes from RenderTexture.GetTemporary, which I still need to confirm in the creation line. If it was made with new, it needs Release/Destroy instead. The camera probably stops rendering along with the view, but that is worth a check too.

For the speech, the existing branch ends in a callback. The matching else is missing, so in that case the enemy gets no bubble. I mirror the arena view's new else: call ShowSelfWord(enemyRole, false) and, if it returns an object, use DelayRun to hide it after 1500f / 1000f seconds. I hide rather than destroy, as the arena code does. A test should check that the enemy bubble appears in the else case and is inactive after 1.5 seconds. It should also check that closing the view releases the texture once and leaves roleRT null.